The PBM sale tests switch PBMs off behind themselves. The PrevSaudeWS test begins by marking every row in TB_PBM inactive, and the teardowns mark their own codes inactive again. A test that runs after these finds its PBM turned off, so results depend on run order. Tests should stop touching other PBMs' status and stop deactivating on cleanup, while still removing their configuration sections.

PrevSaudeWS sets STATUS_PBM to 'I' on every TB_PBM row, then to 'A' for COD_PBM 'D'. Its Finally block sets 'D' back to 'I' before deleting the TB_CONFIGURACAO rows for PBM.clsPrevSaudeWS._sSecaoCfg. The other PBM tests do the same in their teardowns: the Elo Mais, WSConvenio, UltraCard, Farmácia Popular, file-based and FuncionalCard ones each reset their codes to 'I', and the TRANSACTION one does it in a separate statement. Those blanket and per-code deactivations are state that later tests do not expect. Any test that relies on a PBM being active, without turning it on itself, then depends on what ran before it. The global reset in the PrevSaudeWS setup is the worst case, because it disables PBMs it has nothing to do with.

I am keeping the targeted activation of 'D', which the test needs, and dropping the global reset. In every teardown I drop the status update and keep only the configuration delete. FuncionalCard still deletes its 'C' row from TB_PBM, and I leave that as it is. Teardowns that restore each row's earlier status would be an option, but that means reading state first in every test. Leaving the PBM rows active is simpler and probably harmless, since the configuration sections are what drive the behaviour, though I should confirm that with the code that reads STATUS_PBM. A test should pin that other codes' STATUS_PBM is unchanged after the PrevSaudeWS test, and that the PBM tests pass in any order.